The background task behind the order header screen sends four values to the UI thread, but the screen does nothing with them. An error, confirmation, question or list of items outside the average payment term therefore never reaches the user, and the task cannot be resumed or cancelled. Each message type needs its own handling on the UI thread so the salesperson can act and the save either continues or stops.

The task in this header class documents that the four values are unpacked on the UI thread and that Pause blocks the background thread until Continue or Cancel is called. What it lacks is the UI-side handler. Without it, a paused task probably stays paused with the progress dialog still showing. I want to override OnProgressUpdate here, following the approach used in the item validation task of another screen. First I dismiss `_progressDialog`, then I switch on `ENB_TipoMsgAsyncTask`. CONFIRMACAO asks the user, with Sim going to ContinuaExecucao and Não going to CancelaExecucao. PERGUNTA only shows Ldx_AlertDialog.Alerta and then continues. MENSAGEM carries a select of the items outside the average term, so I pass it to AbreItensForaPrazoMedio, which probably needs a look to confirm it resumes or cancels the task itself.

Every other type I treat as an error. When the user closes the error, I switch tbh_principal to the tab whose tag is in values[2], focus the View in values[3], and cancel. Both of those values can be null, so each one needs its own check. All dialogs are non-cancelable so the user cannot back out and leave the task blocked. A test should cover, for each type, whether the task ends up continued or cancelled, and that the error path moves to the right tab and field.